The close handlers in the EnhancedNotes manufacturing note classes are named FormNote1 through FormNote5, but they hook events on the MfgNotes1 through MfgNotes5 forms. Someone reading the code has to match FormNoteN to MfgNotesN in their head. It is also easy to confuse these with handlers written for the non-manufacturing note forms. The handler names should follow the form they belong to, the same way in all five classes. Behaviour must not change: the same events stay wired to the same logic.

In this class the constructor wires MfgNotes3.NoteEntry.CloseBeforeOriginal and MfgNotes3.CloseAfterOriginal to methods named FormNote3_CloseBeforeOriginal and FormNote3_CloseAfterOriginal. The after-close handler sends a "CloseNotesHistory" custom message through proxy. The before-close handler returns early unless CanLaunch, then checks IsChanged together with empty NoteText. Its summary comment calls it the Mfg version that doesn't close the form, yet the name says FormNote3. The other handlers in the class, such as NoteIndex_ValidateAfterOriginal and WindowPrint_ClickBeforeOriginal, are named after controls and don't carry the mismatch. The fix is to name the two close handlers MfgNotes3_… so they read as belonging to the form they are attached to.

This is a pure rename. Both methods are private, so the only references are the two subscriptions in the constructor and the summary comment, and those change together. The same rename applies to the MfgNotes1, 2, 4 and 5 classes so the pattern stays consistent. I'm not adding a shared base class or helper, even though the five classes clearly repeat logic. That would change structure and risk behaviour, and the need here is only readability. I'll still search the project for any leftover FormNote string, for example in reflection or documentation, though private handlers are unlikely to be referenced that way.

The main edge case is a missed subscription, which would leave a stale name and fail to compile, so compiling the project confirms the rename. A test should pin down behaviour rather than names. Closing each MfgNotes form should still send CloseNotesHistory. The empty-note check before close should still run only when CanLaunch is true.